Paper model mode lets a user pick objects in the scene to change which ones belong to the paper model set, and that set is stored in the PaperModelFilterInstances setting. Nothing currently checks that picking objects really updates the stored set. An object that is already in the set should leave it, and one that is not should join it. This covers the core of paper model customization, so a regression here would quietly change the user's saved set. We need coverage that runs the whole path, from real scene assets through to the saved setting.

The paper model tests so far cover the material side: material names, the white-mode flag, and the default material from PaperModelMaterialProvider. The customization flow has no coverage. That flow enables customization, lets the selection drive changes, applies them and disables again, with the result in Setting.PaperModelFilterInstances. The setting is a JSON string holding a list of persistent-id paths. I want a test that goes through the real host rather than a hand-built state object, so the link from scene selection to PaperModelCustomizationState is part of what is checked.

The awkward part is getting pickable assets into a scene without a real package library. I can push a FlatWorldSnapshot through CadRenderingSync.SetWorldAsync. It holds two instances, persistent ids "a" and "b", both pointing to one ExportedAsset content with a fresh local Guid. The packages are not in the library, so the scene can't show them. As I understand it, the scene logs that failure and still lists the items, which is all selection needs. Because the update is asynchronous, I wait with RenderHost.WaitUntilAsync until scene.Assets.Assets holds both. The test file will need usings for the ExportedWorld, FlatWorld, RenderingSync and RendererApi namespaces. The claim that failed items are still listed and logged deserves its own test next to the scene update error tests.

The important edge case is the toggle. I seed the setting with "a" only, then select both assets. The expected result is exactly "[[\"b\"]]": "a" leaves because it was present, and "b" joins because it was absent. A naive "add what is selected" would give both, and a naive "replace with selection" would also give both. So this single assertion tells the toggle apart from both naive behaviours.

The test should also pin down the state machine. TryEnable succeeds, HasChanges turns true once the selection changes, ApplyChanges writes the set, and TryDisable succeeds afterwards. I read the value back through ISettingsDataProvider.CurrentSettingsData, so the assertion checks what is actually saved rather than any in-memory copy.